The request interface `IBelvonoRequest<T>` now lives directly in the `Belvono.Api` namespace. The shim classes for `BelvonoJsonParser<T>` still refer to it under its former `Belvono.Api.Request` location, so the test fakes no longer build. Tests that shim `EncryptSourceData`, `GetSignItem` or `GetSignSourceData` on the JSON parser cannot run.

These shims, both per-instance and all-instances, should name the interface where it actually lives. They should bind to the real parser methods again and pass the same arguments to test delegates as they did before.

The JSON parser's shim class exposes settable properties for three methods that take an `IBelvonoRequest<T>` as their first argument: `EncryptSourceData`, `GetSignItem` and the static non-public `GetSignSourceData`. The nested AllInstances class has two more, for `EncryptSourceData` and `GetSignItem`. Each property names the interface twice. It appears once in the delegate type users assign to, and once in the `Type[]` handed to `ShimRuntime.SetShimPublicInstance` or `SetShimNonPublicStatic`. Every one of those places spells it `global::Belvono.Api.Request.IBelvonoRequest<T>`. Since the interface now resolves only as `global::Belvono.Api.IBelvonoRequest<T>`, none of them compiles.

The fix is to requalify the interface as `global::Belvono.Api.IBelvonoRequest<T>` at every site. I want to keep the fully qualified `global::` spelling the file already uses throughout. I will not lean on a `using` directive, because the file never uses one for these types. I also considered leaving a look-alike interface behind in the old namespace so the old names would still compile, but that would be wrong. The runtime finds the target method by name, return type and exact parameter types. A separate interface with the same short name would compile and then match nothing. Pointing at the real type is the only way the lookup succeeds.

The delegate type and the Type array have to change together in each property. If I update only the delegate, the lookup still asks for a parameter type that doesn't exist. If I update only the array, the build still fails. The argument order inside each array must stay exactly as it is: request, then four strings for `EncryptSourceData`, and request, then one string for the other two. The comment on `EncryptSourceData` already warns about this. Swapping the strings would still match the method, but arguments would reach the user's delegate in the wrong positions.

The AllInstances variants carry the parser instance as the delegate's first type argument, ahead of the request. That leading parameter stays as it is, and it is still not listed in the Type array. Only the request type after it changes. The static `GetSignSourceData` shim keeps registering without an instance; only its types move. The `<remarks>` text names the interface without a namespace, so it can stay unchanged. The property names, such as `GetSignItemIBelvonoRequestOfT0String`, also don't encode the namespace, so callers' code that assigns these properties keeps compiling.

The same rename touches the XML parser's shims, including their explicit `Uncurrify` type arguments, and the `StubIBelvonoParser<T>` fields and its explicit interface implementation. Those are being updated alongside this file. I still need to search the test project for any other `Belvono.Api.Request.IBelvonoRequest` references that would keep the build broken, as well as the rest of this file beyond the five properties I'm fixing.

A test should set each of the five shims inside a `ShimsContext` and call the real parser method with some request instance. It should check that the delegate actually fires, which proves the Type array matched. For `EncryptSourceData`, it should confirm that the four string arguments arrive in declared order. For the AllInstances shims, it should confirm the parser instance comes first. It should also check that the static `GetSignSourceData` shim intercepts a call made through the parser's normal path.